The tutorial play-through tests carry leftover debugging noise and one piece of global mutation. The PvP tutorial step shortens the wait for a bot opponent by overwriting the game's shared constant for a player's answer time. That value then stays changed for every test that runs afterwards in the same process. Some assertion messages still dump internal state such as a private state-machine field read by reflection, and one assertion and its assignment are jammed onto a single line. The wanted result is tests that leave the game's settings untouched, read cleanly, and also check that the level-2 free offer cannot be claimed a second time.

Today the PvP part of the tutorial walk sets Const.BOT_START_TIME to 1 just before pressing the rift, so the bot answers almost at once instead of after the game's ten seconds. The condition that drives the search phase only reports true while the searching panel is up and FBOnlineGameplayHandler's botStartTimer exists. It never advances that timer. All of the speed comes from the lowered constant, and nothing ever restores it, so it leaks into any later test that reads it.

I'd rather leave the game's constant alone and drive the clock from the test. While the search is on screen and botStartTimer is non-null, I'll call updateTimer(1) on it each time the condition runs. The real ten seconds then pass on the bot's own timer at test speed. Restoring the constant in a finally block would also work, but it keeps a global write in a test that runs alongside others. Ticking the timer is local and exercises the real duration path. I'm assuming updateTimer takes seconds, like the other Timer passes in this file such as ShipJobTests.Pass. That needs a check so I don't undershoot or overshoot badly. Over-advancing a bit is harmless here, because the loop only waits until the bot answers. I'll fetch the timer once into a local so the null check and the tick use the same object. The return value keeps the same meaning as before.

The final assertion of the helper that calls Follow builds its message from the Tutorial's private currentState, read through reflection on Framework.StateMachine.MachineBehaviour, plus ShipJobTests.Stock(). That was debugging aid. Reflection on a private field is brittle if the field gets renamed, and TestWorld.Logged() already carries the useful context, so I'll reduce the message to that. In the same way, LevelUp's failure message prints hud._currentLevel. The very next assertion compares the level directly, so repeating it in the message adds nothing, and I'll drop it and keep the XP figures.

In the ship view test, the assertion counting two parent o16 rooms and the assignment to s_ShipView share one physical line. I'll split them so it reads clearly and diffs cleanly later. This doesn't change behaviour. The o20 build's 600-second pass also gets a short comment that this is its ten minutes, so the number isn't a mystery.

For new coverage, the level-2 free officer pack is currently claimed by pressing claimButton on the item from ShopTests.OpenStoreAt("Offers", "o708"), and nothing is checked afterwards. I'll keep the ShopItem in a local, press claim, and assert that claimButton is no longer interactable. That pins down that a free offer can't be taken twice before the next level that offers it. It also guards the pack-opening wait that follows against a double claim.

Nothing else needs to change, since the tests only call existing members. What the test should hold after this: the PvP tutorial still reaches TutorialPVPNewOpponents and then PvP without any edit to Const, and the offer button is disabled after one claim. A quick run of another test that relies on BOT_START_TIME after this one would confirm that the global value no longer leaks.